The code that saves user settings into so_settings builds its INSERT text by joining strings and the NTID value with `+`. That is fragile: with stricter compiler checks it can fail to build or try numeric addition. It should always join as text, producing exactly the same SQL.

The command text joins literal fragments, Guid.NewGuid.ToString, NT.NTID (twice), NT.CONVAP(Sistema.NomeUtente) and the escaped JSON in Valore, all with `+`. NT.NTID goes into the SQL without quotes, so it is probably numeric. In VB, `+` between a String and a number does not reliably mean concatenation. Under loose typing it can attempt numeric addition and throw at runtime. Under Option Strict it is rejected for the implicit String-to-number conversion. The other files in this set drop late binding by adding explicit loop variable types and casts, which suggests the project is moving toward stricter checking. I still need to confirm that.

I'll switch every joiner to `&`, which always concatenates as text and calls ToString on the number. I considered a parameterized query instead, but EseguiSQL takes a plain command string, so that would be a wider change. The quote doubling on Valore stays as it is. A test should check that the command string is identical to before for a given GUID, NTID and user name, and that the row is inserted. Other `+` joins in this class still need a look.